When a report is generated to a file but the reply holds no data rows, the file opens showing only its headings. The form is left stuck. The status label never says that nothing was found. The controls stay disabled. The flag the reply handler waits on is never set, so that handler keeps waiting. This happens for Confirms for the Day, and for the trade-done family of note reports such as Bank Hold Release and the remote-client reports. An empty report should end the way a reply without records does: the user sees "No Records Found", the form becomes usable again, and the reply handler's wait ends.

In the note-writing method, two branches check whether `Report[1].Trim()` is empty. One is for confirms-for-the-day. The other is for the long list of report types starting with TradeDone, which includes EntryLog, OrderBook, BankHoldRel and the RemoteClnt ones. When that first data row is empty, the code closes the file, launches it with `Process.Start` and returns early. The comments say plainly that this exit leaves `clsVariables.ReportCreated` unchanged and skips re-enabling the controls. The reply handler waits on that flag, so an empty report never releases it, and the form sits with a stale "Generating Report..." message and locked controls.

I'll make each empty-data exit finish the way the normal path does. Before opening the file, it sets `lblErrorMsg.Text` to "No Records Found", calls `EnableControls()` and `DisableControlsForReportTypes()`, and sets `ReportCreated` to true. The other option is to remove the early return and fall through to the success tail, which already sets the flag further down. I'll keep the early return instead, because the code after it writes records from `Report` and would run over an empty set. Keeping the exit and adding only the closing steps changes the least. I still want to check that `EnableControls` followed by `DisableControlsForReportTypes` matches the order the success path uses, so the per-report-type control state comes out the same. The comment beside the final `ReportCreated = true` also has to change so it lists the empty-data exits alongside success and the catch block.

A test should call the note generator directly with a header-only `Report`, such as a first element holding only "Bank Name" under a header and an empty second element, and with report type BankHoldRel. It should assert that `ReportCreated` becomes true and that `lblErrorMsg` reads "No Records Found". The enum values elsewhere are being merged so that BankHoldRel and the remote-client types resolve consistently. That probably matters for these branches matching at all, and it is worth confirming while I test.